Call sites across the client still reach shared helpers through explicit namespace prefixes: Shark.StrDictionary, Games.StrDictionary, Shark.ServerTimeHelper, Shark.LogModule. These prefixes tie the code to namespace placement. We want these helpers referenced by plain type name everywhere, so they stay consistent and are easier to relocate.

In Level2PwdClearPwd, both the description label set up in the initialisation code and the safety-question label filled in OnEnable call Shark.StrDictionary.GetClientDictionaryString. The question label looks up an id computed from the EMDID_SETTING_SAFETY_QUESTION mission data, minus one, plus 1669404, and then strips "[1851a6]". Other classes use the same Shark. prefix, and YokeInfoPanel uses Games.StrDictionary instead, so the qualified form is inconsistent. I plan to drop the qualifier and call StrDictionary directly, keeping the arguments and string handling exactly as they are.

This only compiles if StrDictionary resolves to one type, either in the global namespace or through a using directive. That needs a check, because if both Shark and Games still define a StrDictionary, an unqualified name becomes ambiguous. The same applies to ServerTimeHelper and LogModule. Every remaining call site needs the same rename. There is no behaviour to test beyond a clean build and the labels still showing the same dictionary text.